Several test classes each carry their own private copy of the "no exceptions were logged" check, and the copies have drifted apart. The shop tests also scan the session's console output, while the social, training and start tests only scan the log. So an exception written only to the output passes unnoticed in most tests. The social and start tests also each hand-roll a loopback HTTP file server, with a free-port probe and a request loop. I want one consistent exception check for every session, and one shared way to stand up a throwaway local server, so the tests stay short and agree with each other.

Right now the social tests end most sessions with a private static AssertNoExceptions(HostSession s). It only asserts that no line of s.Log contains "Exception". The training tests have the same copy. The shop tests' copy also checks s.Output.ToString(). The start tests call AssertNoExceptions(s) too, and their version probably still needs a look. So the strength of the check depends on which class a test lives in, which is the real bug here. An exception that reaches the output but never the log slips through everywhere except the shop tests.

The avatar download test in the social tests sets up its own HttpListener. It asks FreePort() for a port by briefly binding a TcpListener on loopback port 0, builds the prefix and url by hand, starts the listener, and queues a Serve loop on the thread pool. Serve answers /avatar.png with three bytes and gives 404 for anything else. It exits when GetContext throws, which is what happens once the listener is disposed. The start tests repeat this pattern to serve the bundled JSON files with SkillCost changed from 300 to 77. They also use FreePort() alone to get an address nobody listens on.

I'll put both helpers on HostSession, because every test already holds one. The instance method AssertNoExceptions() will check the Log and also Output, using the stricter shop variant, so every caller gets the fuller check. A static Serve(Func<string, byte[]> answer, out string url) will return the started HttpListener. It keeps the loopback port probe, hands back the base url without a trailing slash, and runs the same request loop. The answer delegate maps the request's AbsolutePath to a body, and null means 404. Returning the listener keeps the using-block lifetime the tests already rely on. I could instead write a tiny disposable server type, but the HttpListener already disposes cleanly and stops the loop, so a wrapper adds nothing. For the start test that wants a dead port, calling Serve and then Stop() on it right away gives an address that probably refuses connections. That replaces the bare FreePort call.

In the social test the avatar url becomes the base url plus "/avatar.png". The later url.Replace("avatar", "missing") still produces a path the delegate rejects, so the fallback-to-resource assertion keeps its meaning. The HTTP and socket usings, and the ThreadPool import, may become unused in the social file. That is harmless, but worth checking.

There are some edge cases to keep in mind. The port probe has the same small race it always had, between releasing the port and binding the listener, so nothing gets worse there. When the social and training tests start checking Output for "Exception", a test that used to pass could fail if something writes an exception only to the console. That is exactly the gap this closes, and any such failure points at a real problem rather than a flaky check. Serve's delegate runs on a pool thread. In the start tests it reads files, and if a file is missing the thrown exception would go unhandled on that pool thread, which takes down the whole test process instead of answering with a 404. It is fine for the existing callers, but worth knowing about.

Besides the social, start, training and shop tests, any other class with its own copy needs the same switch. Each test class's private AssertNoExceptions, FreePort and Serve then goes away. For verification, the existing suites are what should pin it down. The avatar test should still fetch the three bytes, cache the texture and fall back on the missing path. The start download test should still read 77. The unreachable-server test should still end in MainMenu with no Characters.json written. Every session should finish with no "Exception" in either the log or the output.